The button sizing and image-layout code in ScrollTest is hard to read because of misleading local names. A double is called `iWidthHint`, which wrongly suggests an integer, and `_newHeight` sits right next to `newHeight`, which invites mix-ups. There is also a redundant cast in the aspect-ratio calculation. Please tidy these names and the cast so the code is clearer to maintain. Behaviour must not change.

The width calculation from height computes a double hint from `a_iHeight * Image.Width / (Image.Height + 2 + stringSize.Height)`. The result goes into `iWidthHint`, and the `i` prefix falsely implies an int. In the painting code, the image's scaled height when fitting to `Width` goes into `_newHeight`, which is then subtracted from `newHeight` to centre the image vertically. Those two names differ only by an underscore, so the centring expression `(newHeight - _newHeight) / 2` is easy to misread or break. I'll rename them to `widthHint` and `scaledHeight`, which say what the values are. I'm choosing plain descriptive names over another prefix convention because the surrounding locals, such as `newHeight`, `imageRect` and `stringSize`, are unprefixed.

The aspect-ratio branch casts both operands to double. Casting `Image.Width` alone already forces floating-point division, so the cast on `Image.Height` can go with no change in result. All of these are local to their methods, so nothing else needs updating. The integer division in the `scaledHeight` expression stays as it is, since this is a pure rename. A test should confirm that width-from-height and the image rectangle give identical values before and after.